The recipient form's handlers keep temporary locals that exist only to be split on the next line. This happens when a recipient is added, when one is edited, and when the stored ODBIORCY string is loaded into the grid. The extra names make these short blocks harder to read. The code should be tidied so each split reads in a single statement, with the grid filling exactly as it does now.

In the add and edit handlers, the code copies frm.ODBIORCA into a local string called odbiorca and then splits it on "$$" into odb. In the loading loop, each element of tabOdb is copied into a local o before the same split into dOdb. None of these locals is read anywhere else, so they add noise and nothing more. I will call Split directly on frm.ODBIORCA and on tabOdb[i]. The split arguments stay the same: the "$$" separator and StringSplitOptions.None. The resulting arrays keep the names odb and dOdb, so the Rows.Add calls and the per-cell assignments in the edit path stay as they are. I am not turning this into a helper method, because the code is only repeated three times and a plain inline call is the smallest readable form.

Behaviour is unchanged, including the existing edge cases. A string with fewer than seven "$$" fields still fails at indexing, and ODBIORCA is read exactly as before. Other files get the same cleanup of single-use locals, such as the HARMONOGRAM split and the Zapisz call, so the style is consistent. There is no new logic to test. A quick check is worth doing: adding, editing and loading recipients should still fill all seven grid columns from a "$$"-joined string.